The doc comments in the vendor protocol tests describe their rows and the stray-byte table as a record of past failures ("once decoded wrong", "once stopped"). They should say what each row or entry checks now, so a reader knows why it is there and what it must keep true.

The summary on VendorProtocolTests says there is one row per protocol class and "one per field once decoded wrong". The summary on the Strays dictionary calls its entries "bytes that once stopped a protocol's framing for good". Both read as history. They tell the reader what went wrong in the past, not what the test asserts, and a new contributor adding a row has no rule for when an extra field row is warranted. The behaviour itself stays the same. Each row's frame still goes through ProtocolFactory and FramePackage, the decoded fields must match, and only Left may remain in the buffer.

I'll reword only the comments. The class summary will say the extra rows are for single fields that need a check of their own. The Strays summary will say these are stray bytes that must not stop a protocol's framing, put before the row's frame. This is comment-only: no test data, assertions or other files change, so existing test results should stay exactly as they are.